In the PIX fee handling for a sale, the local variable that holds the supplier code is called `taxaPartePix`. The name suggests a fee portion, not a supplier. A comment has to explain that it is really the supplier code, later passed as CodFornecedor. Readers of the ContaPagar insert can easily misread what goes into @CodFornecedor. The variable should be named for what it holds, so the comment is no longer needed. Behaviour must stay exactly the same. This is part of a wider pass renaming misleading locals across the project.

Right now, in the PIX branch, the code reads a row from `lerpix`. It stores CodPlanoContas and CodCentroCusto in `codPlanoPix` and `codCentroPix`. It stores CodFornecedor in `taxaPartePix`. It then uses that value to look up the supplier name through `campo.buscaCampoTabela("Nome", "Fornecedor", ...)`. The same variable is bound later as @CodFornecedor in the ContaPagar insert, the one whose observation is "TAXA DO PIX VENDA: " plus the sale code. The fee percentage itself lives in `taxaVenda`, read from TaxaCartao. So the name `taxaPartePix` points a reader at the wrong thing, and the explanatory comment is only a patch over that.

I'm renaming it to `codFornecedorPix`. That matches the existing `codPlanoPix` and `codCentroPix` pattern and the column it comes from. The other option, keeping the name and relying on the comment, is what the code does today, and it's exactly the confusion I want gone. Once the name says it, I drop the comment. The declaration, the read from `lerpix`, the name lookup argument and the @CodFornecedor parameter all have to change together. I'll search the method for any other use of the old name so none is left dangling and the build still passes. `fornecedorPIX` stays as is. It already means the supplier name, and the `?? ""` guard on it is untouched.

Nothing functional moves. The same string goes to the same parameter, and the default is still an empty string when no row is read. A check is enough: a PIX sale with a configured fee should still produce a ContaPagar row with the same CodFornecedor and NomeFornecedor as before.